Calling Update on one item from the admin API writes back every added or changed row of its collection, so unsaved edits made to other items get saved by accident. Each item's Update should save only that item's own record and leave the others' pending changes unsaved.

Right now the triggers collection's Update calls Save(m_DataSet, "Triggers", m_Group.Name, "Triggers"). That Save goes through the whole table, writes every Added or Modified row, and calls AcceptChanges on the table at the end. Any change made to another item in memory is written to the database and then marked clean. The logs, users, groups and type collections share this pattern, and Users and Groups try to cover it with an m_IsDirty flag.

I want a Save overload that takes a collection of rows, reads the columns from row.Table, and accepts each row as it writes it. The old table-based Save can stay as a wrapper around it. Update gets a params DataRow[] argument, so after an Add the collection passes the new row, and an item's own Update can probably pass its own row, which still needs checking. The dirty flags become unnecessary. A test should change two messages, update only one, and confirm that the other's Info keeps its old value in the database.